Some of the form code has redundant constructs: a boolean comparison wrapped in a ternary that returns true or false, and a ToString call on something that is already a string. These add noise and hide the intent. The code should read plainly and behave exactly as it does now.

In this form, `_avisoEnvio` is set with `(cliente.AvisoEnvio == "Partial") ? true : false`. The comparison already gives a bool, so the ternary does nothing. Likewise, `txtCantidad.Text.ToString()` calls ToString on a string, which just returns the same string. I'll assign the comparison directly and pass `txtCantidad.Text` straight to `Convert.ToSingle`. Behavior stays the same. The comparison is still an exact string match on "Partial", and the quantity is still parsed with the current culture, followed by the existing `<= 0` check.

There is one edge case to keep in mind. Calling ToString on a null Text would throw NullReferenceException, but Convert.ToSingle(null) returns 0, which the `<= 0` check then rejects. A Text property on a WinForms control probably never returns null, so that path shouldn't change anything in practice. The same patterns appear in other forms (the precio parse, an exception-checkbox flag, and a `respuesta == 1` return), so I'll clean those up as well. A quick test should show that "Partial" still enables partial shipping and that zero or negative quantities are still rejected.